The easing options in UniRx's EaseType are missing an exponential ease-out and a quartic ease-out. Animations that want those curves cannot pick them today. The wanted result is that both can be selected by name and return values that reach exactly 1 at the end of the tween.

The easing switch already maps each EaseType member to a formula of normalized t. Examples are OutCircular as the square root of 1 − (t − 1)², and a piecewise InOutCircular. Anything it does not recognise falls through to default, which returns t unchanged. So a caller wanting exponential or quartic ease-out gets no such member, and the closest fallback is a linear curve. I'm adding two members, OutExponential and QuartOut. I'm placing them after InOutCircular and before the alias block, so they take fresh underlying values and don't collide with the aliased names.

The exponential formula 1 − 2^(−10t) never actually reaches 1. At t = 1 it gives about 0.999. That's why I clamp: at t ≥ 1 it returns exactly 1, so tweens land on their target. Quartic ease-out is 1 − (1 − t)⁴, which is already exact at both ends. Tests should check that both return 0 at t = 0 and 1 at t = 1. They should also check that both rise monotonically through the middle of the range.